Printing a partner's certificate (print type CRM_DOWNLOAD_PARTNER_CERTIFICATE) through ABUtilityService's GetDocumentPrintData returns no partner data. This happens even when a partner with that id exists in support.partner_onboarding. The certificate should print with the company name and other details of the partner whose id is given, so that partners can download a correct certificate.

For this print type, GetDocumentPrintData takes voucher_id and uses it to look up the partner. That id appears to be bound with the quotes from the id list still around it. The bound value is then something like a quoted GUID instead of the bare one, so no row in support.partner_onboarding matches and nothing comes back. The fix belongs where the print data query for this type binds its parameter, and it probably lives in other code than this file. I need to check that code. The id should be bound as the bare value, the same way the other document types get their ids. Wrapping the SQL with its own quotes would work around the bug instead of correcting the binding.

The test goes with the issue 122 tests in DocumentJobs10Tests, and the class summary needs a mention of it. The test inserts a partner under a fresh GUID with a partner_code and a company_name it builds itself. It then calls GetDocumentPrintData with print_type=0 and with_schema=false. It should pin down that exactly one row comes back and that the row's company_name equals the inserted name. A fresh GUID keeps the test from depending on rows left by other tests.